The shop UI's sell-toggle check no longer matches the type of the NPC shop flag value, so it either fails to build or compares against the wrong width. Trade-sale shops and shops without the no-sell flag should show the correct sell toggle.

The sell-toggle logic builds a flag from two things: whether this is a trade-sale shop, or whether the NoSell bit is clear in LBNpcShopClient.GetNpcShopFlag(). It masks that value with NpcShopFlag.NpcShopFlag_NoSell cast to ulong. GetNpcShopFlag probably returns an int now, and an int combined with a ulong under & is an ambiguous operator in C#. The fix is to cast the enum member to int so both operands share a type. I'd rather not widen the flag value to ulong at this call site. The flag's real type is owned by the client API, and the mask should follow it. Other uses of NpcShopFlag with a ulong cast still need a look.

The rest of the condition stays as it is. The flag is checked together with having a current ship and not staying with the mother ship, and only then does SetShipStoreSellToggleState(true) run. Alongside this, the buy and sale net-task helpers take their completion callbacks as optional, defaulting to null. Their bodies should be checked to make sure they don't invoke a null callback. A test should cover three cases: a shop with NoSell set and not trade-sale hides ship-store selling; the same shop marked as trade-sale shows it; a shop without NoSell shows it when the character has a ship away from the mother ship.